Two bugs in gameSystem need fixing. When a character has been reborn, custom equipment level data is carried over in the wrong direction between the rebirth class and the destination class. Separately, bust-up letter variants 'A'–'D' shift the portrait by the index instead of the configured offset, so it lands in the wrong place.

In the rebirth branch (c.rebirth != -1), I look up c2 through getClassDestCustomEquip(dest) and then build dest2 from c2.source and src2 from c.rebirth, each plus nmCus. The naming says the opposite: the reborn class is where the data should be written and the destination class's source is where it is read from. So right now the copy goes backwards. The fix is to swap the two assignments rather than rework the lookup. Once the swap is in, I still need to check whether code further down relies on dest2 and src2 keeping their current meaning.

In the bust-up code, adds2 is computed as ((char)c - 'A') % adds.Length. That is an index into adds, but it is then added to pos directly. It should add adds[adds2]. A test should cover each letter, including 'D' wrapping back to 0, and confirm that a reborn character's equipment levels end up on the correct class.